In the boss battle report's total-rank getter, the temporaries are named `tmpBitarray` and `tmpBools`, which say nothing about what they hold. Readers can't tell that the bits stand for per-star results. Renaming them would make the code easier to follow without changing behaviour.

The getter runs when `_totalRank` is null. It takes `bossBattleResultPacketRes.rank`, turns its bytes from `BitConverter.GetBytes` into a `BitArray`, copies the lowest three bits into a bool array, and caches a three-element `BitArray` built from that array. The names `tmpBitarray` and `tmpBools` only say that these are temporary. They hide the point that the first holds the bits of the rank and the second holds the lit or unlit state of each of three stars. I'll rename them `rankBits` and `starLit`. I'm keeping the rest of the logic as it is, including the lazy caching and taking exactly bits 0 to 2, because this is a readability cleanup and not a behaviour change.

The same clarity pass covers the boss entrance code in the battle processes. There the lambda parameter `Obj` becomes `cameraEffectPrefab`, so those call sites read the same way. The renames are local, so no callers need to change. A test should still check that a given rank value produces the same three-bit `_totalRank` as before.